The workbench view model is hard to read. Its field and constructor parameter names contradict their types: the state service is called the workbook service, and the workbook service is called the application service. The messenger token and its handler have names unrelated to the workbook state message they handle. Several calls also carry casts to base types or interfaces that add noise. I want the names to match what each dependency is and the casts dropped where they are not needed, with no change in behaviour, so future edits do not mix up the two services.

Right now `WorkbenchViewModel` stores an `IStateService` in a field called `_workbookService` and an `IWorkbookService` in `_applicationService`, and the constructor parameters follow the same misleading names. Every state query (`IsDirty`, `CanSave`, `IsNewWorkbook`, `CurrentWorkbook`, `CurrentFilePath`, `ResetWorkbook`) goes through the field named for the other service. The real workbook operations (`CreateNew`, `Save`) go through `_applicationService`. Reading a line like `_workbookService.CurrentWorkbook = _applicationService.CreateNew(...)` means translating both names in my head. The subscription token `_pushingFramesChanged` and the handler `OnViewResourceChanged` say nothing about `WorkbookStateMessage`, even though the doc comment explains that the handler re-raises CanExecuteChanged for the state-dependent commands.

I rename by type. `IStateService` becomes `_stateService` and `stateService`, and `IWorkbookService` becomes `_workbookService` and `workbookService`. The token becomes `_workbookStateChangedToken` and the handler becomes `OnWorkbookStateChanged(WorkbookStateMessage message)`. Because the name `_workbookService` is reused for a different type, I have to swap every usage in one pass. If I rename only some, the compiler will probably catch most type mismatches, but I still check each call site by hand. The `WorkbookLoader` construction needs particular care. It currently receives the file system, then the `IWorkbookService`, then the `IStateService`, and it must keep that order under the new names: `_fileSystemService, _workbookService, _stateService`. The token stays in a field, because the comment notes that the messenger holds subscriptions weakly.

Next come the casts. I want to call `GetFileExtension` and `EnsureFolderExists` directly on `_fileSystemService`, set `sopSetup.IsDirty` and `workbookAccess.Model.IsDirty` without casting to `DirtyBase`, and read `Title` without casting to `EntityBase`. This only compiles if `IFileSystemService` exposes those members, probably by inheriting from `IFileStore` and `IMvxFileStore`, and if the model types derive from `DirtyBase` and `EntityBase`. I still need to confirm both. Behaviour is the subtler risk. If any derived type hides `IsDirty` or `Title` with `new`, or an implementation is explicit on one interface only, dropping the cast changes which member gets bound. I check for that before removing each cast. I would rather keep a cast than silently change which dirty flag gets cleared.

I chose a straight rename over wrapping the services or merging them. The two services have distinct responsibilities, and the code already uses them correctly. Only the labels are wrong. Renaming the constructor parameters is harmless for container resolution, which works by type. Any caller passing named arguments would break, though, so I search for direct constructions. Other places get the same treatment to stay consistent: `RedoCommand`'s token becomes `_scopeChangedMessageToken`, and another class drops its `IMvxFileStore` cast on `DeleteFile`.

Nothing about control flow should move. Save still clears the dirty flag only after `_workbookService.Save` returns, so a failed save leaves the workbook marked as changed. Import still makes sure the temporary folder exists before `OpenSop`, marks the converted setup as clean, and points the current path at the source file with its extension changed. `ConfirmClose` still returns the dirty state after attempting a save.

Tests should pin down that behaviour. Publishing a `WorkbookStateMessage` must still raise CanExecuteChanged on `SaveCommand` and the other state-dependent commands. `SaveWorkbookTo` must pass the current workbook to the workbook service and clear `Model.IsDirty` only on success, and it must leave the flag set when `Save` throws. Create-new must set the current workbook from `CreateNew` and the file path from the setup's title. `WorkbookLoader` should receive the services in the right slots.